The old classroom's enter/leave toast still uses the retired DorvoTia core role types, while the rest of the classroom has moved to the FenvaTix core. Consultant and planner events should be recognised with the FenvaTix role values. Once a leave event for either role has been shown, later events for that role must stay hidden.

The toast handler checks roleType against AppUserType.TenantCounselor and AppUserType.TenantLecturer. That AppUserType comes from DorvoTia.Core.CoreApi, which is imported next to FenvaTix.Core.CoreApi. The other classroom code is being moved to the FenvaTix types, such as AppUserType.Teacher and Device.Windows, and the DorvoTia imports are going away. So this file either stops compiling or keeps testing a role type nothing produces anymore. With both namespaces imported, AppUserType is probably ambiguous too. I drop the DorvoTia import and use the FenvaTix members, Consultan and Planner, in both places: the early skip checks and the flag-setting after showToast. I keep the suppression logic as it is, and I do not add a local mapping. I still need to check that the incoming role value, probably cast from an int, lines up with FenvaTix's numbering.

Edge cases: enter events never set isRoleConsultanShowed or isRolePlannerShowed, and a skipped event still takes its two-second slot in the queue. A test should confirm three things. After a Consultan leave, later Consultan events are skipped. A Planner enter does not set the flag, but a Planner leave does. Other roles are never suppressed.